The test helper code for the launcher's patcher is cluttered with fully spelled-out type names such as System.IO.FileStream, System.Text.Encoding, System.Net.Sockets.TcpListener and PatchCore.Manifest, plus a redundant numeric cast. The surrounding code already refers to most of these types by their short names, so the long forms are inconsistent, harder to read and produce style warnings. The goal is to make the fake patch server, its resumable download path, its publishing helpers and its loopback listener setup read the same way as the rest of the project, with no change in behaviour.

The helper serves files from an in-memory dictionary, gzips blobs, signs a manifest and stands up an HttpListener on a loopback port. Throughout, it writes types out in full: System.IO.File, FileInfo, FileMode, FileStream, FileAccess and FileShare on the resume path; System.IO.Compression.GZipStream and CompressionLevel in Gzip; PatchCore.PathRules, HashUtil, Manifest and ManifestJson in the publishing helpers; System.Text.Encoding when writing manifest.sig; and System.Net.Sockets.TcpListener, System.Net.IPAddress and IPEndPoint for port probing. The same file already uses MemoryStream unqualified inside Sha, so System.IO is plainly imported, and the long forms are just noise.

Nothing here is broken. The problem is consistency and readability. The same cleanup is happening across the project: the update manager drops PatchCore.Manifest and System.Action, the UI helper drops System.Text.StringBuilder, and stray triple-slash comments on ordinary lines become plain comments. This file should match. I also want to drop the (long) cast in the Math.Min call that computes the cut length. Because remaining is a long, an integer cut of a narrower type is widened anyway and the long overload is still chosen, so the cast adds nothing. I'll confirm cut's declared type before removing it, because a floating-point or unsigned cut would pick a different overload.

The obvious alternative is type aliases, or leaving the qualifications where a short name might be ambiguous. I'd rather use plain using directives and short names everywhere, and keep a qualification only where the compiler actually needs one. Aliases add their own clutter, and the rest of the codebase uses bare names.

The risk is name resolution, not logic. I need using directives for System.IO.Compression, System.Text, System.Net, System.Net.Sockets and PatchCore in this file. I'll check which already exist and add only the missing ones. I also need to check for collisions. A LauncherNet-level type named Manifest, or a member named File or Encoding on the enclosing test class, would either shadow the intended type or make a name ambiguous. Server.Files is a property on a different object and is not a risk, but anything named File in the nested class scope would be. CompressionLevel and FileMode are plausible names for project enums too, so I'll look for those. If any name turns out ambiguous, I'll keep that one qualified rather than rename project types.

Behaviour must stay exactly the same. On resume, the helper still reads the partial file's length as the offset. It still restarts from zero when that offset is at or past the data length. It still appends only when the offset is positive and creates the file otherwise. On a deliberate cut it still writes a partial chunk and flushes before throwing. Gzip still disposes the GZipStream before ToArray so the trailer is written. PublishManifest still signs the exact serialized bytes it stores. The port probe still binds port 0, reads the assigned port and releases it before HttpListener takes the prefix. No strings, comments or messages change.

For verification, a clean build is the main check: unresolved or ambiguous names will show up there. The existing patcher tests are the behavioural guard. They should still cover resuming from a partial file, restarting when the partial file is as long as the data or longer, the IgnoreRange rewrite-from-zero case, signature verification of a published manifest, and serving over the loopback listener. All should pass unchanged. I don't see a need for new tests, since the intent is no observable difference.